Other systems that depend on supervisors have no single place to ask how strong a supervisor's skill currently is. Each caller has to repeat the lookups for star, skill slot, skill level and effect row, and handle a missing or unowned supervisor itself. There should be one query that returns a skill's effect value at the supervisor's current star, and 0 whenever the skill does not apply. The supervisor reward payouts (shard pack, pack window and saved claimable rewards) should also say explicitly how each item is granted, not rely on the default.

Today the supervisor controller can put a supervisor to work, open shard packs and pay out saved rewards. It has nothing that resolves a skill's effect value, so anything that wants a supervisor bonus would need to rebuild the chain itself. That chain runs from current star (SupervisorDataService.GetNowStarById) to config, then to the skill's slot in config.Skills, the level that star grants for that slot, and finally the skill-level row keyed by skillId, config.SubSkills[slot] and level. I want a single GetSkillEffectValue(supervisorId, skillId, effectIndex) on SupervisorCtrl that walks this chain and falls back to 0 at every broken link. That means an id of 0, a star of 0 (probably the unowned case), no config, a skill that is not in the supervisor's list, a level of 0, or no matching level row. I write it as a chain of guarded steps, not nested ifs, so each failure case is visible.

One quirk to pin down: effectIndex 1 and 2 select EffectValue1 and EffectValue2, and any other value selects EffectValue3. Callers should pass 1 to 3, as the doc comment says. A test should cover supervisor id 0, an unowned supervisor, a skill the supervisor lacks, a star where the slot's level is 0, and that indices 1, 2 and 3 return the matching fields.

Separately, the three RewardGet calls in this controller become RewardGet(false). One other call site now passes RewardGet's arguments positionally: the flip-box window passes true first where it used to name an animation flag. So the first parameter is probably the animation switch, and these supervisor payouts should state that they do not use it. I still need to confirm the parameter's meaning and check any other callers that relied on the old default.